When the simulation builder area-measurement menu is opened on a simulation question, the builder does not reliably work on the slide currently displayed. Slides added after the simulation was set up are not recognised. It should target the displayed slide, or tell the user there is none.

Right now menuシミュレーションビルダエリア測定_Click only checks シミュレーションの問題() and then opens スライドBuilder with 対象問題.問題ID. Nothing tells the question's slide collection which slide is on screen. The builder probably relies on 問題スライドc.Current問題スライド. For slides added after the simulation was configured, that current pointer is never set, so the builder ends up with a stale slide or none at all. The fix is to sync the current question slide from the stage's Currentスライド.スライドID before the builder opens. That way the handler itself establishes the state, and the builder does not have to guess.

If no question slide matches the displayed slide ID, Current問題スライド stays Nothing. In that case I show a message telling the user to add the slide via シミュレーションビルダ追加, and I exit instead of opening a builder with no target. I still need to confirm that SetCurrent問題スライド leaves the current slide as Nothing on a miss rather than keeping the old one. A test should cover both cases: a displayed slide that exists in the question and one that does not.